Resending a row's publish record, done when the send after publishing got no "RecordSucceed", leaves out the row data for rows whose pstatetype is "6" or "7". The resend should always carry the row data, whatever the row's state, so the record on the other side is complete.

Today the resend reads the row anew from prolist by its number and builds a SellerSkuForRecord from getSSkus and the row. It then decides includeMainData from pstatetype, sending false for "6" and "7", just as the comment says happens after publishing. For those rows the retried record goes out without the main data. A resend is exactly the case where the first record did not land, so it is the record that should be complete. I pass true unconditionally and drop the state check. I do not change the third argument, which stays false. I also update the class summary to say the resend carries the row data.

The send right after publishing probably still skips the data for states "6" and "7". I leave that as it is here, and it still needs a look whether it should match. A test should check that a row in state "6" or "7" is resent with includeMainData true. It should also pin down that the method returns true only when the reply contains "RecordSucceed", and false when the number matches no row.